When saving a BOM line fails partway, the cleanup that removes the already inserted line runs its own hand-written SQL delete. That bypasses the normal BOM item removal and leaves a direct SQL client dependency here. Cleanup should use the standard BOM item removal, so rollback stays consistent with every other deletion.

On the failure path the method currently checks iItemlID > 0 and then calls CAccessGateway.ExecuteSQL with a literal "DELETE FROM BOM_DTL WHERE ITEM_ID = @ITEM_ID" and a SqlParameter. This is the only reason the file imports System.Data.SqlClient. It duplicates what PermanentDeletion_BomItem is for, and it may drift from it if that routine also clears related rows or uses a different gateway call. I will call PermanentDeletion_BomItem(iItemlID, ref sErr) and drop the using. I prefer this to keeping the raw SQL under a shared helper, because the deletion logic should live in one place.

Without the guard, I still need to check that PermanentDeletion_BomItem handles an id of 0 or less, since the line may never have been inserted, and that it does not wipe the original error held in sErr. The old code passed ref sErr too, so that risk is not new. iRowsAff may become unused here. retCode stays Error. Tests should confirm that a failure after the insert leaves no BOM_DTL row, so a retry adds the line only once, and that a failure before the insert deletes nothing.